If the SFX volume is saved at a value like 0.3, opening Options and pressing the SFX minus button all the way down does not land on a clean mute. The float residue survives, so the saved and reloaded volume is not exactly zero. Volumes should step in whole units and reach exactly 0, and that value should hold after a restart.

The Options screen builds its working values straight from settings: sfxVolume becomes SfxVolume*100.0f, and musicVolume is built the same way. A stored 0.3f is not exactly 0.3, so the product is probably a hair off 30. Every step then carries that error, and the value at the bottom is a tiny leftover, not 0. I'll round both products with System.Math.Round when the screen starts. That is one spot, it covers music as well, and it means every later step starts from a whole number. Rounding on each step or at save time would also work, but it would spread the fix across the button handlers. How the handlers clamp at the bottom still needs checking.

J17 should reproduce the real path. It should set SfxVolume to 0.3f, save, and restart so the setting is reloaded from storage before Options opens. It should then tap 716,223, which the test treats as SFX minus, four times instead of once, which is more than three steps of ten. It should then check that the saved string is "0" and that SfxVolume equals 0.0f exactly, with no tolerance. The toggle and music assertions stay as they are.